The controller code that drops a storage unit from a pick-and-pack item holds the matched line in a local called `items2`. That name says nothing about what it holds, which makes the removal logic harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly as it is.

This code removes a storage unit from `pickAndPackBusinessItem`. It first drops the matching license plate. Then it looks through `Childs[0].Properties` for the first `SubBusinessItemContainer` whose "SUCode" equals `suCode`, ignoring case under the invariant culture, and removes that entry if one is found. After that it resets `EnableArea` and `AreaInfo` in the header. The only problem is the local's name. `items2` sounds like a collection and like the second of a series, but it holds one line for that storage unit. I'll rename it `suLine`, which says what it is and fits the `suCode` it is matched on.

This is a rename only. The query, the null check and the `Remove` call stay the same, so nothing needs to change in other code. The local is scoped to this block, so I only need to update its own uses. A test would pin down that the matching line is still removed whatever the case of the code, and that nothing happens when no line matches.